When a start or end time past the video's end is typed into its box, the main window refuses it but keeps the bad text and holds the focus there. Closing the window then repeats the message and hangs. Refused times should restore the box to its bar's time, so editing and closing work normally.

Right now mskStart_Validating and mskEnd_Validating pass their CancelEventArgs to TimeFits. When the time is past DurationMsecs, it shows "The time is past the end of the video (" + DurationStr + ")." and sets e.Cancel. That traps the focus in the box with the bad text still there, and every later validation fires the message again, closing the window included. I'd rather leave e.Cancel alone and put the box back to its bar's current time, using FFMpegVideoInfo.TimeMsecsToString on StartTrackBar.Value or EndTrackBar.Value. So TimeFits needs the box and the bar's milliseconds instead of the event args. I'm not clearing the box or clamping to the duration, because either would quietly change the clip.

The test sets mskEnd to "00:00:09.000", presumably past the test video's end, and calls mskEnd_Validating. It should pin down four things: the exact message text, that e.Cancel stays false, that the box shows its earlier text again, and that VWRClips[0].EndTime is still DurationMsecs. Its finally block answers any dialog while closing, so a regression fails the test instead of hanging it.